When the camera starts near the top of the yaw range, such as facing 350° with 30° of look room each way, dragging right does not turn past 360 and wrap to about 20°. The look-round limits should work on both sides of 0/360, wherever the camera begins.

Today MainCamera's ClampAngle folds the angle only when it is below -360 or above 360, then clamps it to [min, max]. That is enough when a range crosses zero, because eulerAngles give 0–360 and the min simply goes negative. When the range crosses 360, though, the max is past 360 while the yaw coming back from eulerAngles has already wrapped to something small like 5. The clamp then sees 5 as far below min and snaps it up to min. The camera stays stuck on the left limit when it should be near the right one.

The fix is to fold relative to the middle of the range instead of relative to fixed ±360 thresholds. If the angle is more than 180 from (min+max)/2, I shift it by one turn and then clamp. This handles a negative min and a max past 360 in the same way. It also covers the zero-crossing case that already works. A single shift is enough, since eulerAngles stay within 0–360 and the limits are near the start yaw. Widening the fixed thresholds would not help, because the problem is where the window sits, not how big it is.

CameraLookRound has its own copy of ClampAngle with the same flaw, so it needs the same fix. A test should start at yaw 350 with leftRot and rightRot of 30, drag fully right, and expect a yaw of about 20.